In the hold-order detail monitor, refreshing the grid while polling should keep the row the user was on. The current-cell restore targets a column this grid probably doesn't have. Refreshed rows should also keep the configured grid font. The sibling monitor forms have the same problems.

After each refresh, the restore block selects row `_curindex`, scrolls to it, and then sets `CurrentCell` using the `MyKeys.OnLineAccount_account` column. That key probably comes from the online-account form and isn't a column of this hold-order detail grid. If so, the indexer throws or misses the cell, and the current row isn't kept. I'll point `CurrentCell` at this grid's own `DataPacket_rsp_holdorderdetailmonitor_drcode` column. That beats only setting `Selected`, because the current cell also drives the row focus and the keyboard position.

The font is set only on `RowsDefaultCellStyle`. I'll also set `RowTemplate.DefaultCellStyle.Font` so rows created on rebind start with the configured font. The limit-order, hold-total and contract-hold-total forms need the same two fixes, each with its own key column. A test should set the current cell on row 1, wait for the next poll to replace `DataSource`, and check that `CurrentCell.RowIndex` is still 1.